The cellular monitoring channel goes by several enum names across the view models: ChannelType.Gprs, ChannelType.GPRS and ChannelType.Cellular. Since the shared ChannelType now uses a single name for it, the screens that check for a cellular channel fail to build or disagree with each other. Every cellular-channel check should use that one name, so that visibility, channel lookup and backup-number handling keep working.

In this view model, two places test the device's MonitoringChannels for a cellular channel, and both compare against ChannelType.Gprs. The first computes containsSmsChannel, which together with IsDualSim decides whether _backupServerGroup is visible. The second, when saving on a dual-SIM device with no such channel, copies primaryServerNumber into backupServerPhoneNumber. The shared enum now names this member ChannelType.CellularNetwork, and the other view models that read it are being moved to that name too, so I switch both comparisons and keep the surrounding logic as it is.

The file also imports Application.Core.Models.TimeValue as a namespace. TimeValue is probably a type, so I change that to a using static import, as the sibling files do. I am leaving the misleading variable name containsSmsChannel alone to keep this edit narrow. A test should build a dual-SIM device with and without a CellularNetwork channel. It should check that the backup group is visible only when that channel exists, and that the backup number is filled from the primary number only when it does not.